In UIEvolve, the flash show and hide steps each give the delegate they attach to the tween's completion the name "updateEvent". It does not update anything; it runs the next step once the tween finishes. The name misleads readers of the flash sequence and should say what the delegate is for, with no change in behaviour.

The show step starts a TweenAlpha on flashSprite toward m_showAlpha at m_showSpeed. It then builds a one-shot EventDelegate that targets "Hide" and attaches it with AddOnFinished. Hide does the same thing, fading to 0 at m_hideSpeed and chaining "Reset". In both places the local is called updateEvent. That suggests something per-frame, and the file also has UpdateSpriteAlpha, which makes the name more confusing. What the delegate really does is run when the tween finishes, so I'm renaming it to onFinished to match AddOnFinished.

This is only a local variable rename, so nothing outside these two methods is affected. The delegate targets, the oneShot flag, the delays and the speeds all stay the same. I'm keeping the string-based EventDelegate construction as it is, because changing how it is built isn't part of this cleanup. No new test is needed. The existing flash sequence (show, then hide, then reset) should simply run exactly as before.